The test that checks the inventory document (code 1184002, version 5.02) created for a request picks it up by any document ID greater than the request's ID. Other documents can match that, so the test is fragile. It should find the document that actually belongs to the request.

Right now the test fetches the inventory with AGenericDBRecord.get<CourierDocument>("DOC_ID>@param1", treb.Id). It then asserts the code, the version, and that relatedDocId equals treb.Id. The lookup assumes IDs are handed out in order and that nothing else lands after the request. Any other document created later, or one left over in the database, can be returned in its place. Checking relatedDocId afterwards only reports the wrong record after the fact; it does not stop the query from picking it.

The better approach is to put the relation into the query itself. I select on DOC_REL_DOC_ID=@param1 and add DOC_ID<>@param1 so the request can never match itself, in case it points to its own ID. Since the filter now guarantees the relation, the separate relatedDocId assertion adds nothing and I drop it. The assertions on Code and version, and the XML content checks that follow, stay the same and continue to confirm the right document was found.